The mod-sync and co-op polling code in the game UI has bare magic numbers. These are the ack cadence of every 2 chunks, the half-second progress refresh and the half-second co-op join poll. Nothing says what each number means, and they are hard to find and adjust. Tuning values like these should be named in one place without changing behaviour, to match how the rest of the UI is being tidied.

Three literals in this file drive timing today. In the mod-sync fetch loop the joiner bumps fetch.SinceAck and sends an ack once the count reaches 2, or when assembler.Complete is true. The progress notice timer _modSyncProgressAt is reset to 0.5 seconds. The co-op join poll _coopJoinPoll, which covers pads, join requests and presence, is also reset to 0.5. I plan to replace each with a named constant: ModSyncAckEvery, ModSyncProgressSeconds and CoopJoinPollSeconds. The same cleanup is happening in sibling partial files of GameUi and in the Fable2 title code, for things like presentation sampling frames, consent restates and hero restates, so I'll follow their naming style.

The values must stay exactly the same. The ack constant has to stay 2 and the comparison stays >=, or the comment's example of acks after chunks 2, 4 and 5 of a 5-chunk package stops holding. I'll keep the comments that say "every half second" true by setting both second-valued constants to 0.5. I won't fold the two half-second values into one shared constant, because progress refresh and join polling are separate knobs. GameUi is partial, so I need to check the new names don't clash with constants declared in the other parts. A test could drive the assembler through 5 chunks and assert that acks fire after chunks 2, 4 and 5, each carrying Received.